When a probability distribution is read back from XML, a malformed attribute value is silently ignored. The object can end up half-updated, for example with N changed while P keeps its old value. The reader may also be left sitting on the element. Bad data should fail loudly, and reading should continue correctly past each distribution element.

Today ReadXml wraps both conversions in a try with an empty catch. If reader["N"] parses and reader["P"] does not, m_n already holds the new value while m_p keeps the old one, and nobody learns the input was bad. Both read and write use the current culture, so a document written under a different decimal separator is one realistic way this goes wrong quietly. ReadXml also never advances the reader past the element. A surrounding document that reads this distribution then continues from the wrong position.

I am removing the catch so that a FormatException or OverflowException reaches the caller. A missing attribute still gives null, which Convert treats as zero, so that case does not change. After reading, I call reader.Skip() to move past the element. The same fix goes into the sibling distributions: gamma-style Alpha/Beta, Lambda, Mu/Sigma and R/Alpha. Their comments need to drop the "swallowed" wording.

Tests should cover three things:
- A non-numeric P throws.
- A missing attribute still reads as 0.
- A document holding two distributions in sequence reads both.